Looking up a gamble reward grade by percent or by score throws a null reference error when the gamble reward group list has not been received yet or is missing. These lookups should handle that case without crashing, so callers can ask for a grade at any time.

Both GetRewardGradeByPercent and GetRewardGradeByScore read Singleton<NetDataManager>.Instance.Gamble.groupList straight into sortedGroupList and then build tmpSortedGroupList from it. When groupList is null, for example before the server data arrives, building that sorted sequence throws. I want each method to treat a missing list as an empty list. Then the lookup finds no matching group, gradeGroupInfo stays null, and the method returns whatever it already returns when nothing matches. I still need to check what that fallback grade is and confirm callers cope with a null groupInfo.

I prefer a null-coalesce to an empty cGambleRewardGroupInfo array at the point of reading. It keeps one code path and fits the existing "no match" handling. An early return would duplicate that fallback logic in both methods. The fix does not cover Gamble itself being null; that would need a separate look. A test should call both methods with groupList set to null and assert that they do not throw, that they give the no-match grade, and that groupInfo comes back null.